Across the velleno workflow, notification, reminder and permission code, nearly every public static method carries a NoInlining method-implementation attribute. These methods do ordinary work such as database queries, lookups and message sending, and nothing in them relies on a stack frame of their own. The attribute adds noise to every declaration, drags in an extra using directive, and stops the runtime from making its normal inlining choices. It should be cleared from these classes so the code reads cleanly and the JIT can optimise freely. Behaviour, signatures and results must stay exactly as they are.

In this workflow file, getCurrentNodeIds, getTaskStatus, getExecDetails, getTaskDetails, findExecDetails, getUserExecStatus and ReportProgress each carry [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only to support it. The same pattern is in the notification Send overloads and ProcessWeixinContent (spelled out with the full namespace there), in Power, including its static constructor, and in the reminder code. None of these bodies appears to read the call stack or need a distinct frame. They query Sys.db, build collections and call each other. So the attribute is clutter, and it blocks inlining for small wrappers like the parameterless getRolePower.

The fix is to delete the attribute everywhere and drop the now-unused using directive in files that import it only for that. Where the attribute sits next to a SuppressMessage for CA3001, only the MethodImpl line goes and the suppression stays. A partial cleanup, such as keeping it on "important" methods, would keep the inconsistency and give no real benefit. One thing still needs a look before deleting the using: whether anything else in each file uses System.Runtime.CompilerServices, such as CallerMemberName or other attributes. I should also search the rest of the project for code that really depends on a method's own frame, for example Assembly.GetCallingAssembly or StackTrace-based logging, because inlining could change what those report. If such code exists, that method keeps its attribute.

Semantics should not change, so the tests are regression checks. getTaskStatus, getExecDetails and getRolePowerForUser should return the same results for known data. findExecDetails with an empty keyword should still return the full task detail. getUserExecStatus should still report IsExceed as false when the task has no deadline. Any logged caller names should be checked in a release build, where inlining actually happens.